The installer opens Windows registry keys and never closes them. This happens in the shortcut-folder lookup and in the check for whether the product is already installed. Over a long setup or uninstall run, these native registry handles pile up. Every key that is opened for a lookup should be released once the value has been read, and each method should still return the same result as it does today.

Right now ShortcutFolder opens the Explorer "Shell Folders" key under LocalMachine, reads "Common Programs" and returns the path with "/SnapManager for SharePoint Server" appended. The key it opened is left for the finalizer. The install check works the same way. It opens the product key and the uninstall entry key, evaluates whether the PathValue() value exists or the entry key exists, and returns without closing either one. Each call leaks a handle. Some of the other registry helpers across the project are getting the same cleanup.

In ShortcutFolder a using block is the simplest fix, because the return sits inside it and the key is disposed after the value is read. I assume OpenSubKey returns a key there. The existing code already assumes that, since it calls GetValue on the result without checking it. In the install check either key can be null, so wrapping both in using blocks would be clumsy. Instead I compute the result into a local first, close each key only if it is not null, and then return the local. That keeps the boolean logic exactly as it is. A test should cover four cases: product key with the value present, only the uninstall entry present, neither present, and the product key present but the value missing. The result should match the old behaviour in each case.